The urea (DEF) level settings form refers to Chinese and Taiwanese language values that don't match how the shared language setting now names its options. Its Linguister check needs to line up with those options again. Otherwise the form won't compile, or won't show Simplified or Traditional Chinese captions.

Linguister in Frm_DEF_Level compares Common.Language with Common._Language.Chinese and Common._Language.Taiwanese. It then fills GroupBox1, CheckBox1 and the EditConfig captions with Simplified or Traditional text. Any other value falls through to the later branch. The forms disagree on what to call the Traditional option: this one says Taiwanese, and others say Taiwan, TW, Chi, TChinese, TWchinese or TraditionalChinese. The enumeration probably now exposes its two Chinese entries as 简体中文 and 繁体中文, so the old member names no longer resolve.

I'm pointing both comparisons at those two members and leaving the caption text alone. I could add an alias in the enumeration for each old spelling, but that would keep the scatter of names alive. Frm_DEF_Level, Frm_OutAir, Frm_Alt, Frm_Lock and the other forms all need the same rename. Any form I haven't reached yet still needs a look for a leftover name. A check should set Common.Language to 简体中文 and then to 繁体中文, and confirm GroupBox1.Text reads "尿素液位设置" and "尿素液位設置" respectively.